The DMR mobile startup settings control still builds its fields (frames, text, combo, checkbox, ID-tracker and grid fields) from the old `Garteno.UI.Controls` library. The rest of the UI is being moved onto the field controls in the local `UI` namespace, so this control either fails to compile or mixes two control families. It should be brought in line with the others. It must keep the same layout, field IDs and default unchecked checkbox states, so the startup, security-PIN and startup-function settings behave as before.

In `InitializeComponent`, `usrctlStartupDmrMobile` creates every field control by its fully qualified `Garteno.UI.Controls` type name: `fldFrame`, `fldTextField`, `fldComboField`, `fldCheckboxField`, `fldIdTrackerField` and `fldGridField`. The file also imports `Garteno.TransformCore`, `Garteno.Types` and `Garteno.UI.Controls`. The sibling controls are being moved the same way. The non-DMR startup control goes from `Garteno.XpaPublicInterface` types to `UI.*`. The DMR network identity control goes from `global::fld*` to `global::UI.fld*`. The emergency control drops its `Garteno.TerminalSupportSoft` types. That leaves this file as the one still tied to the old library.

The fix is to create each control as `UI.fldFrame`, `UI.fldComboField` and so on. I will replace the three `Garteno.*` imports with `using Types;`, since the types this file's other code uses probably now live in that namespace. I could shorten the names to bare `fldFrame`, because the file already sits in `namespace UI`. I will keep the explicit `UI.` prefix anyway. It matches what the sibling designer files now do, it keeps the file in the designer's fully qualified style, and it avoids an ambiguity if some other imported namespace still has a same-named type. The standard WinForms `TabControl` and `TabPage` stay as they are.

The one real semantic change is the checkbox `Value`. The old `fldCheckboxField.Value` took a double, so the designer wrote `0D`. The new `UI.fldCheckboxField.Value` is probably integer-typed, or at least not a double, so I will write plain `0`. This affects `fldDSDBM_SECURITY_LOCK_SETTING`, `DSDBM_DISABLE_ON_OFF_BUTTON`, `fldDSDBM_CLOCK_SHIFTER_ENABLED`, `chkPowerUoOnLastActiveTorso`, `chkStartupInLowPowerMode`, `fldResetOnError` and `DSDBM_STARTUP_ON_PREVIOUS`. The other properties keep their double literals, such as `LabelWidthFactor = 0.55D` and `0.5D`, and I leave them alone. I still need to confirm the new `Value` type. If it turns out to be an enum or bool, the literal would have to change differently. I also need to check that no code-behind compares or assigns these checkbox values as doubles.

Other parts of the file have to follow. The field declarations for all these controls, and the `Dispose` or partial-class code, must use the same `UI.*` types, or the assignments will not compile. The code-behind probably calls members on these fields, such as the ID-tracker, grid and combo APIs. Any member that existed only on the old `Garteno.UI.Controls` classes needs a look. The same goes for anything that came from `Garteno.TransformCore`, whose import is going away. I will also check the `.resx` for serialized type references to the old assembly, because the resource manager reads it at load time.

There are edge cases. `_startupFunctionOptionsGrid` is a grid field whose column definitions may be set elsewhere in the designer. The new grid type must accept the same property shape. The `fldIdTrackerField` instances, including `DSDBM_SPECS_STARTUP_DEFAULT_TRUNKED_NETWORK_ID` and the two unnamed trackers, have to keep their IDs so data binding still finds the right records. The layout calls `SuspendLayout` on `fraSecurityPIN`, `frmSetup` and `_StartupOptionsframe`, so the new `fldFrame` still has to behave as a container.

A test should check that the control builds and that `InitializeComponent` runs without exceptions. After construction, each checkbox should read as unchecked with a `Value` of 0. Each field's `ID` should be unchanged, for example `DSDBM_SECURITY_LOCK_SETTING`, `ResetOnError` and `StartupInLowPowerMode`. Loading a codeplug and reading the values back should give the same results as before. It would also help to open the control in the designer, to confirm it still serializes with the new types and does not write `0D` back.